When word-by-word highlighting runs with a voice source, a word's audio clip plays again as each later word gets highlighted, so narration repeats and piles up. Each word's clip should play exactly once, when that word is highlighted.

AnimateTextWordsCR highlights words one after another. For each highlight step an inner loop over j walks the words, and the voice lookup sits inside that loop, guarded only by soundVfs != null. Its own summary says the current word's clip can be played again for each following word. The outer loop index marks the word being highlighted. Because the guard ignores it, the lookup fires for more than one j on each step, and clips of words already spoken get replayed.

The smallest fix is to add j == index to the guard, so audio is looked up only for the word being highlighted. I'd rather keep the lookup where it is than move it out of the inner loop. Moving it would mean restructuring code that probably relies on per-word variables set inside that loop, and the aEnv lazy init inside the block should behave the same under the tighter guard. I'll update the summary to say each word's clip plays once. A test should drive the coroutine over a multi-word text with a stub VFS and check that each word's clip is requested exactly once, in order. It should also check that with no VFS nothing is played.